On the visit's "Wywiad" (interview) screen, the mark that flags a misspelled word in the past-illnesses memo (przebyteChorobyMemoEdit) is not reliably visible. It can sit outside the memo or be hidden behind it. The mark should appear within the memo's area and on top of it, so the user actually sees that the text needs correcting.

The mark is probably a separate control placed in the same parent container as the memo, not something the memo draws itself. That means two things can go wrong independently. Its bounds may not be inside the memo's bounds, or its z-order may leave the memo covering it. The placement fix belongs on the production side and still needs a look there. I want a test that pins down both conditions and doesn't depend on how the mark is drawn.

The test opens a new visit and goes to "Wywiad". On the first callback it types text with a deliberate misspelling ("kszel") and returns. It then keeps polling for a visible control in the memo's parent that is not the memo. Spell checking is probably asynchronous, so the polling gives up after 20 seconds instead of hanging. When the mark turns up, or time runs out, the test records two results and closes the window. The first is whether memo.Bounds contains the mark's Bounds. The second is whether the mark's GetChildIndex is lower than the memo's, since in WinForms a lower index means it is drawn in front. If no mark ever appears, both results stay false, so the test fails clearly.